The consultation and letter tests only check that a consultation can be saved and its reason read back. Finding a consultation again by its date and deleting it are not covered. Neither is writing a letter from a template with the patient's details filled in, nor filing an imported document, sorting it into a category folder and deleting it. These are everyday jobs in the patient record. Each should be exercised through the screens' own controls, the way the running program starts them, and should fail if any of them raises an error dialog.

Today `session()` calls `ouvrirSession()` on every test and switches off `MDIForm1.Timer2`, but it never shows the main window. So the screens under test run without the start the program really goes through: the main window's Load, which opens the patient screen. That works for a single save-and-read test. It is not enough for the letter and document screens. They probably expect the start to have happened and the per-record document folders to exist. The other test classes note that the main window's start runs only once per process, so a second `ouvrirSession()` per test cannot give each test a fresh start either.

I will open the session once for the class, behind a shared flag. That first call opens the session and shows `MDIForm1`. It then pumps `Application.DoEvents()` until `Form2` is loaded and visible, with a 60-second ceiling so a hung start stops the wait instead of blocking forever. After that it disables `Timer2` and creates the `courrier`, `cro`, `certif`, `modele` and `corres` folders that the start would otherwise make. Every call still sets the French culture and makes a new current patient, MARTIN Paul, so each test gets its own identifiant. The cleanup becomes `fermerTout(True)`. I take that to leave the session in place for the next test in the class, but that still needs a look at the helper.

The consultation test grows to cover the rest of the round trip. After saving, `Combodate` should list exactly one date. Selecting it should bring "Examen normal" back into `Text3`. `Commandsup` should then delete the row once the confirmation is answered yes by the `Repondeur`. Across all three tests I also assert that no dialog title contains "a été générée par". Such a dialog is probably the program's error box, and it would otherwise be answered silently and hide a failure. The joined titles go into the failure message.

Both new jobs are started by gestures that have no `PerformClick`. One is a double click on the template list `Grid2`; the other is drags onto `ListView1` and `ListView2`. I could call the screens' handler methods by name, but that would skip the event wiring and break if a handler is renamed. Instead I invoke the controls' protected `OnDoubleClick` and `OnDragDrop` through reflection. This raises the events the way Windows Forms would, so whatever handlers are attached actually run.

The letter test writes a small RTF template into `varpathmod` that contains `%nom %prenom`. It selects the first entry in `Grid2` and double-clicks it. It then reads `NomFichier` from `courrier` and checks that the file says "je vois MARTIN Paul.". The letter must be the only one listed in `Combocourrier`, and `BTsupprimer` must remove the row. The document test inserts a "Radiologie" type into `correstype` and drops "radio thorax.pdf" onto `ListView1`. The name deliberately has a space. The item should show the name without its extension, and its path should point to a file that exists. For the move onto a folder, the drop handler probably locates the target item from screen coordinates. So I convert a point inside the folder's bounds with `PointToScreen` and pass a `DataObject` wrapping the dragged item. Then `Type` in `correspondance` must equal the folder's id from `SubItems(2)`, and deleting must leave no row.

These tests pin down several things. Each job writes, lists and deletes through the UI alone. Template fields merge with the current patient. A dropped file is copied into the record under its own name. Classification stores the folder's id. None of these paths raises the error dialog.